The staff tests do not play the game the way a player does. They add money by calling the economy directly and place litter by hand, and the save test drops the cafe's starting state. So they can pass while the real flow is broken. They should start from the normal new-cafe and tutorial state and use only player input and the developer keys. They must also cope with the tutorial's garbage and with a cleaner who may block the path to the bed. Nothing yet checks that a hired barista actually makes a queued guest's order and gets paid for it.

Today the staff tests set things up by going around the game. The cleaner test calls `Economy.AddToCurrency(1000f)`, plants one pickup dirt at a fixed spot with `CreateDirt`, and expects cleanness to go from 98 to 100. The save test does the same with 600 money. The stage-buying test saves after "hold s 0.4" and never plays the tutorial. Balances like the hard-coded 10 after hiring only hold because of those direct injections. I want the tests to go through `session.PlayTheTutorial()` and the developer keys ("press digit1" for money), so they check what a player would really see.

That change breaks the old assumptions. A new cafe comes with the tutorial's 12 pieces of garbage, so cleanness starts at 76, not 98. I can't know in advance which piece the cleaner picks. So after "wait 5" I'll assert that the cleaner is working and stands within 0.5 of some item in `GetDirtItems()`, not a fixed point. After another 20 s, one piece should be gone: 11 items left and cleanness at 78. The money I'll read with `Economy.GetCurrency()` after the stages are bought, then expect a 40 drop from the hire. That way the test doesn't depend on how much the developer key grants.

The save test gets more fragile. A cleaner now working through tutorial garbage can stand between the player and the bed for its 20 s clean, and then `SaveAtTheBed` probably does nothing. I could route the player around the cleaner or dismiss the cleaner, but that would change what is being tested. Instead I'll do what a player would: wait 20 s and try again, up to three more times. To know whether a save really happened, I'll add a small helper. It takes the newest last-write time among the files in the SaveFiles folder under `Application.persistentDataPath`, and I'll compare it with a UTC time taken just before the first save. Both sides use UTC so local time zones don't matter. The final assertion demands a newer file, so silent failure is ruled out.

The new barista test needs a controlled setup. I'll turn off sale for every recipe but espresso with the recipe book's SaleToggles 2 to 5. The clock is stopped with digit4 so the cafe doesn't close mid-run. I'll buy one stage and hire a barista for line 1. Then I'll close the player's own checkout at CheckoutSign0 so the guest spawned with digit3 joins the barista's queue. One edge case: a guest still walking in from the tutorial's car park may already be in that queue. So I take the new guest as the last entry and count `served` as its index plus one. Every expected delta gets multiplied by that count.

Serving involves a long path: cups at the holder, beans from the bag, grinder, espresso machine, and back to the stand. Rather than guessing a duration, I'll poll in 5 s steps, at most 30 times, until the guest leaves the queue. Then I'll assert the guest left the queue and shows the happy satisfaction.

The test should also check the side effects. Money should rise by 2.7 per served guest, which is a $3 short espresso paid at 90 % by a happy guest. The shortcup count in the warehouse should fall by `served`. The CoffeeBag's first fill should drop by 30 per espresso. The floating-point comparisons use two-decimal precision.